When the user closes the Focus List window with its close button, the form is disposed. Reopening it from View > Focus List then fails or loses its state. Closing it should only hide the window, so that the menu command can show it again with its list intact.

Right now frmFocusList has no handling for its own close. The X button goes through the normal close path, and for a non-modal form that disposes it. The form already refreshes its list in OnVisibleChanged when it becomes visible, so it is clearly meant to be shown and hidden repeatedly, probably from the View > Focus List command. A disposed instance breaks that reuse. I'll override OnFormClosing. When CloseReason is UserClosing, I'll set e.Cancel and call Hide(), then still call MyBase so any handlers run.

I'm filtering on UserClosing so that application shutdown, a Windows session ending, or an owner form closing still close the form normally and don't block exit. Overriding OnFormClosing is simpler than wiring up a FormClosing handler. One thing to check is that the menu command calls Show on the existing instance rather than creating a new one. A test should close via the X, reopen from the menu, and confirm the same list refreshes. It should also confirm the application still exits cleanly while the form is visible.